The logon test classes each carry their own private helper for logging a user on through the manager. The logon display tests and the logon service tests also each build the one-second-lease user configuration on their own, one as a static field and one inline. That duplication means a change to how tests log on, or to the short-lease setup, has to be made in several places and can drift. The goal is to keep one shared way for tests to log a user on and to get the short-lease users, with test behaviour unchanged.

Right now this display test class has a private static LogOn(name, password) that calls Host.Manager.LogonUser(true, name, password, Environment.MachineName). The service test class calls a LogOn with the same shape, and from its call sites it probably has its own copy of that helper. On top of that, LockTheSystem here builds its one-second-lease configuration inline with Host.Users.Replace("LeaseSeconds='60'", "LeaseSeconds='1'"). LogonServiceTests keeps the same expression as a private static ShortLease field. So the same knowledge sits in several places, and nothing ties the copies together.

The cause is plain: each test class has its own helpers because the Host test fixture does not offer them. Host already owns Users, Manager, Run and Pump, so it is the natural home for these two things. I'll add a public static ShortLease field on Host, defined from Users with the same Replace. I'll also add a public static LogOn(name, password) on Host. It makes the same Manager.LogonUser(true, name, password, Environment.MachineName) call, with the same arguments as today's private versions.

One alternative is a shared base class for the test classes. That would tangle inheritance with xUnit fixtures for a tiny gain. Another is to keep the private helpers and have them forward to Host, but that keeps the duplication I want gone. Calling Host.LogOn and Host.ShortLease directly keeps every call site explicit. It also matches how the tests already reach Host.Manager and Host.Users.

One detail to watch is initialization order inside Host. ShortLease is derived from Users, and static field initializers run in textual order. So ShortLease must be declared after Users, and placing it right after the KrcSecurity string ensures that. The Replace needs to match the exact "LeaseSeconds='60'" text. Otherwise the lease silently stays at 60 seconds and the lock and timeout tests change meaning. Because I'm moving the existing expression unchanged, the behaviour is the same. LogOn must keep using Environment.MachineName and the leading true flag exactly as before. I won't change anything about what LogonUser does.

What else has to change: in this class, every LogOn("expert", "secret") call becomes Host.LogOn(...). That covers the info text test, the default user and interactive tests, the log-off tests, LockTheSystem including the relock after unlocking, the close key test, and the locked role test. The private LogOn is deleted. LockTheSystem switches to Host.ShortLease. In LogonServiceTests, the private ShortLease field goes away and its two uses become Host.ShortLease. Its LogOn calls for "expert" and "admin" become Host.LogOn, and any private helper of its own there probably needs removing too. One test there builds a custom users string with a different Replace on AutoLock. That one stays local, since it is specific to that test.

No new test is needed, because this is a pure refactor. The existing suite is what pins the behaviour down. LockTheSystem still has to see IsLocked become true and the LogonInfo page appear. The service tests still have to see UserMode go to 20, then 0, then 30 across expert, log-off and admin. The short-lease tests still have to time out within their pumped intervals. If all of these stay green, the shared helpers behave exactly like the copies they replace. I'll also check that the projects compile with no leftover references to the removed private members.